Doc comments across the update client and nearby code carry planning labels: numbered ADR item references like "ADR-053 #10", epic and story tags like E4.2, E5.1 and 5.1-9, and slice DoD notes. These mean nothing to a reader of the source and go stale. The comments should cite only the ADR itself or plain descriptions.

The summary comments on UpdateGate say "ADR-053 #10". That marker numbers an item inside the ADR, and the same number is repeated on DefaultMaxAttempts as the origin of the 3-attempts budget. Sibling files carry the same kind of noise: "#4", "#5", "#7", epic tags like E4.3, and story IDs. These pointers depend on how the planning documents are structured. That structure changes, and someone reading the code cannot act on the pointer. I'll keep the ADR-053 citation on the class, because it still names the governing decision. I'll drop only the item number. For the constant, "The 3-attempts budget" says enough by itself. Section references such as "ADR-053 §6" elsewhere stay as they are, since they point at stable parts of the document.

Nothing about behavior changes. Evaluate, the constant's value of 3, and the rest of the doc text stay the same. This is comment-only, so no test applies beyond confirming the build still produces clean XML docs. Other files need the same sweep so the references stay consistent.